Under Mono, when a saved session exists, entering the login tab can start the session validation several times in one tab switch. The login tab should trigger exactly one validation per switch, with a single removal of the tab and a single switch to the progress tab.

LoginTab_Enter checks parent.userSession and, if it is set, queues work through parent.BeginInvoke. That work removes this tab from parent.mainBody, switches to parent.progressTab, and builds a new UserSession from the stored username and password. The deferral exists because switching tabs inside the Enter handler breaks the tab control on Mono. Mono also raises Enter several times for a single switch, so several of these callbacks get queued. Each one removes the tab again, changes the main tab again, and starts another validation.

I don't want to debounce Enter with a flag, because that flag would need resetting somewhere. Instead, each queued callback checks whether mainBody.TabPages still contains this tab, and returns if it doesn't. Only the first callback finds the tab present, and it takes the tab away, so the later ones drop out. A test should raise Enter more than once before the queued work runs, then assert that one session is created and one switch happens.